When the asynchronous query for default and all pickup (delivery) addresses fails, the caller's callback is never invoked. The error only shows up in the log, so anything waiting on that callback stalls or never completes. The callback should always fire, and on failure it should receive an empty result so callers can carry on.

Right now QueryDeliveryAddressInfoState casts the state to WaitCallStateVO inside the try, runs QueryDeliveryAddressInfo, and calls CallBack with the result. If anything throws, the catch logs ex.Message through BillLogger and returns, so CallBack never runs. The thread-pool worker therefore leaves its waiter with no signal. I move the cast and the responseVO declaration above the try so the catch can reach both. After logging, the catch invokes CallBack with a new empty List<DeliveryAddressQueryCollectionVO>. I don't rethrow, because on a worker thread nobody would catch it.

The guard is `responseVO == null`. If the query succeeded but the callback itself threw, I don't call the callback again, which would double-notify a possibly broken consumer. If the cast fails, it now throws outside the try, the same way the null-state ArgumentException already does. A test should make QueryDeliveryAddressInfo throw and assert that the callback fires exactly once with an empty list.